The applicant's company ID (統一編號) check accepts text that merely converts to a number, such as values with a sign, decimal point or spaces. Only plain digits, or a valid personal ID number, should pass. Separately, a failed load should not leave ComboBoxPROD_Kind2 showing stale choices.

The applicant validation currently uses Versioned.IsNumeric on the untrimmed TextBoxAPPLY_DATACompanyID text. That tests whether the whole string converts to a number, not whether every character is a digit, so a sign, decimal point or spaces can slip through as a "valid" ID regardless of checkIdNumber. I want a strict digits-only test with Regex.IsMatch and "^[0-9]+$", matching what the agent, licensee and transfer checks elsewhere in the project now do. I prefer an explicit [0-9] class over char.IsDigit, since the latter also accepts non-ASCII digits. The checkIdNumber fallback stays, so personal IDs still pass.

Separately, the catch block around the ComboBoxPROD_Kind2 setup is empty, so a failure leaves the previous DataSource bound. Clearing it to null gives an empty list instead of misleading options. Tests should reject "B12345678X", accept "W123456789" (which relies on the corrected letter table in the ID checksum), and ideally reject something like "12.5".